The request handler in NativeBridge is harder to read than it should be. It carries imports nothing seems to use, a local variable that only aliases the request arguments, and a fully qualified Revit type name. I want it tidied with no change in behaviour.

Execute copies request.Arguments into a local named arguments and uses it exactly once, to read the id array into a HashSet<long>. The comment about duplicate ids collapsing is worth keeping. The document is declared as global::Autodesk.Revit.DB.Document even though Autodesk.Revit.DB is already imported, so the plain name Document is enough. System.Reflection and System.Runtime.CompilerServices are probably unused in this file, but I still need to search the rest of it for attributes or reflection calls before dropping them. Keeping System.Reflection would not cause a name clash, since it has no type called Document, so removing it does not change how the short Document name resolves. I'll make sure no other imported namespace brings in a type called Document.

This is a readability change only. The ids are still read from the same string-table key, which has an unclear name that I'll leave alone. The null check on ActiveUIDocument still throws InvalidOperationException, and Licence.Check still gets the same arguments. Tests should confirm three things: duplicate ids still count once, a missing active document still throws, and the build produces no new ambiguity errors.